Several reference comparisons in the shooter manager, such as checking whether a removed or moved creature is the active weapon's creature, or whether the current target matches the shared-view creature or dummy, are written with casts to object on both sides. This clutters the conditions and makes them harder to read. The comparisons should be written plainly and behave exactly as they do now.

Today each of these checks casts both operands to object before using ==. That forces a reference-identity comparison. It applies to pBichoQuitado and pBichoMovido against GetArmaActiva().GetBichoArma(), and to m_pBichoTarget and m_pDummyTarget against m_pDCH.TV.GetBicho() and GetDummy(). For plain reference types with no user-defined equality operator, == already compares references, so the casts only add noise. I drop them here and in the matching spots elsewhere, including the event comparison and the impact manager's own-creature and driver checks, so the style is consistent.

The one real risk is a type involved here that overloads operator ==. Removing the cast would then switch these checks from identity to that overload. I still need to confirm that the creature, dummy and passenger types don't define one. If the two operands' static types ever become unrelated, the compiler will reject the comparison, so that case cannot slip through silently. Null behaviour does not change. The targets are null-checked before comparing, and GetArmaActiva() is checked against null too. A comparison involving null still gives the same result. Tests should pin down three things: removing the selected weapon's creature deselects it, moving it deselects only when CompruebaHayArmaValidaParaChusma returns false, and shared-view targeting still succeeds when the target matches the shared creature or dummy.